The version-specific XML API wrapper code still refers to the runtime classes (c__dotnetxmlapi, the c__n_comdata_* objects) through a nested Nativize namespace. The runtime classes are being kept in the assembly's global namespace instead, so these references need to resolve there. Otherwise the build breaks, and code that looks them up by bare name, such as the tests that fetch c__dotnetxmlapi from the assembly, cannot find them. The wanted result is that the wrappers reach every runtime class by its plain name. New runtime objects should then be usable without extra per-class plumbing.

Right now this file sits in namespace WeldaVan.VersionSpecific. It brings in System, Sybase.PowerBuilder and a PBSession alias. It also has twenty using aliases, each mapping a bare name such as c__dotnetxmlapi, c__n_comdata_lead or c__n_comdata_inventory_xtra to WeldaVan.VersionSpecific.Nativize.<same name>. The runtime classes are moving to the global namespace. The new recent-objects classes are declared with no namespace, and the test helper asks the assembly for GetType("c__dotnetxmlapi") with no qualifier. Once that happens, the Nativize path the aliases point at probably no longer exists, and every alias fails to compile.

I could keep a Nativize namespace around the runtime classes and go on adding one alias per class. That list already has twenty entries and would need another for each new object like the recent-objects list. I could also fully qualify each use, but there is nothing left to qualify with. Dropping the aliases is simpler. C# name lookup from inside WeldaVan.VersionSpecific falls back to the global namespace, so the bare c__ names resolve unchanged and the bodies need no edits. The PBSession alias stays, since it points into Sybase.PowerBuilder.Win and is unrelated.

Several other wrapper files, including those for n_comdata_pledger, n_comdata_problem, n_comdata_problem_xtra and n_comdata_proditem, drop their WeldaVan.VersionSpecific wrapper at the same time. I still need to check the rest of the project for fully qualified references such as WeldaVan.VersionSpecific.<wrapper> that would now break. One edge case: if any type inside WeldaVan.VersionSpecific shares a c__ name, it would shadow the global class, so that needs a look. A test should pin down that the built assembly exposes c__dotnetxmlapi by bare name with InitAssembly and RestoreOldSession callable. It should also confirm that an internal object such as a comdata class can be created and invoked through it.